The time manager's method for seconds until a target time of day is misspelled as GetCurrentTimeToTargerTime, and a logout loop variable is misspelled as observqer. Callers have to type the typo, and search misses it. The method should be spelled GetCurrentTimeToTargetTime everywhere, with no change in behaviour.

This refresh manager uses a foreach variable called observqer to call OnHumanLogout on each entry in _observers. It also asks ManagerMediator.CentreServerSystemTimeManager for GetCurrentTimeToTargerTime on the first element of observer.TimeSpans. Both names are typos. Only the loop variable is local, so renaming it affects nothing outside the loop. The method is public, so I rename the definition itself rather than add a correctly spelled alias and leave the wrong one in place. Keeping both would leave two names for the same computation.

Because the definition changes, every caller has to change with it. That includes the sibling refresh manager that goes through ManagerMediator.SystemTimeManager and the existing clock test that expects 43200 for noon. I still need to search the whole project for any other reference to the old spelling. The rename leaves the body untouched, and the First() call will still throw on an empty TimeSpans, as it does today. The test only needs its call updated, and its expected values stay the same.